Tapping the Facebook connect button does nothing today because the login method is empty. Players should be able to log in with Facebook and then get the one-time connect reward. The game already advertises that reward, but nobody can claim it.

GameData is the persistent singleton. Its FBLogin method has an empty body, so the ConnectFB/Collect button goes nowhere. The rest of the flow appears to be in place already. There is an isFBConnected flag, an FBFirstLogin flag, and CheckFBConnection, which probably pays the bonus and refreshes the UI. Nothing sets those flags, and the Facebook SDK is never initialised. So I start the SDK with FB.Init in Awake, inside the branch where this object becomes the instance. That way duplicate GameData objects that get destroyed never initialise it. InitCallback and OnHideUnity still need checking or writing.

I ask only for the public_profile read permission. The flags are set and CheckFBConnection is called only when FB.IsLoggedIn is true after the callback, so a cancelled or failed login changes nothing. The test should pin down several things. Logging in prints a Facebook login and reloads the preloader scene. The collect dialog shows 10,000, and cash ends at 30,000. The connect button and the FBConnect entries disappear afterwards, so the bonus cannot be collected twice.